The game test fixture creates the game and pumps its frames on whatever thread the test runner happens to use. The game's window and graphics belong to the thread that created them, so tests that land on a different thread can fail or misbehave. Tests also assume the app is sitting on the entry screen when they start, but an earlier test may have left it mid-game or on a menu. Every test should run against one consistent game thread and begin from the entry screen, whichever test ran before it.

Right now GameFixture does its work on the calling thread. The constructor builds a MainActivity and calls Instrumentation.CallActivityOnCreate directly. RunFrame reaches into the platform for SdlRunLoop, calls Game.RunOneFrame, and drains the MonoGame threading queue through RunMainThreadQueue, all on the caller's thread. Dispose calls Game.Dispose the same way. The test runner can run tests and constructors on different threads. The window and graphics context are tied to the thread that created them, so a frame pumped from another thread is working against resources it doesn't own.

The fix I want is a single dedicated thread that owns the game for its whole life. I'll give the fixture a BlockingCollection<Action>. In the constructor I start a background thread that loops over GetConsumingEnumerable and runs each item. An OnMainThread helper adds a wrapped action, waits on a ManualResetEventSlim, and rethrows any captured exception with ExceptionDispatchInfo so the original stack trace reaches the test. Activity creation, each RunFrame body, and Game.Dispose go through it. After disposing I call CompleteAdding so the loop ends. I'm marking the thread IsBackground so it can't keep the process alive if something goes wrong.

I'm not using a SynchronizationContext or Task.Run, because neither promises the same thread every time. Marshalling only Game.RunOneFrame wouldn't be enough either: SdlRunLoop and the threading queue touch the window too. Queueing work synchronously keeps the fixture's API unchanged for tests. Reads of game state from the test thread, such as Game.EntryScreen in RunUntil's predicate, stay off the game thread. They happen between frames while the game thread is idle waiting for work, so there's no real race. Fixture-level mutations that tests do directly on game objects also still run on the test thread. That is probably fine for physics and sprites, but anything touching graphics would need a look.

The second problem is state leaking between tests. Play currently checks whether EntryScreen is hidden and quits to it. That misses a test that ended on the settings, high score, statistics, character select or game over screen. I'm moving that out of Play into a public ReturnToEntryScreen. It first quits the game if GameState isn't Demo. Then it finds whichever of the known menu screens is visible and clicks its BackButton. Those screens share no common type exposing BackButton, so I reach it through dynamic. Finally it runs until EntryScreen is shown. Some of those screens may be null before first use, so the lookup skips null entries. If no menu is open, it just waits on the entry screen.

Every test class constructor then needs to call _app.ReturnToEntryScreen(): GameplayTests, StartTests, AndroidProvidersTests, BaseClassesTests, PhysicsRulesTests, GameRulesTests, and the new SteeringTests. That also lets Play drop its own guard. A few gameplay tests get sturdier while I'm there. The missed-shot test clears Game.Aliens first. The boss test waits for the bird's heading, zeroes the boss's velocity, and calls FireSpecialAbility directly.

Tests should confirm several things. The fixture still reaches the entry screen and records SecondsToEntryScreen. An exception thrown inside a frame surfaces in the test with its original trace rather than hanging the wait. And any test class passes no matter which test ran before it in the shared "game" collection. The steering tests, which click in-game and then quit, are a good check that the next class starts clean.